When an individual (non-group) card holder is edited and saved, the card picks up whatever door group the group box happens to show. After saving, it is stored as a group card. Editing a card in individual mode should leave it with no door group, the same as when the card is first added.

UpdateCardHolder reads cboDoorGrp.Text directly in two places. It compares it with oldholder.door_cod to decide whether to drop every record for the card first. It also passes it into each new CardHolder built in the per-controller loop. The combo can show a group such as G1 even when radioGlobal is not checked, so an individual card with an empty door_cod fails the comparison. All its records get deleted and re-added with that group. AddNewCardHolder already stores the group only in group mode, so update should follow the same rule.

I'll compute the effective group once, as cboDoorGrp.Text when radioGlobal.Checked and empty otherwise. I'll use that value in both the comparison and the constructor. I won't blank or disable the combo instead, because the form probably keeps it populated on purpose. That way an individual card whose door_cod is already empty no longer triggers the delete-all path. The test should add a door group so the box shows it. Then it edits an individual card, unchecks a controller and saves, and asserts that the remaining holder row is still present and its door_cod is still empty.